On the pet screen, the buy button for the bound-gem shop page does nothing when clicked. Entries in the outfit screen also start with their selection frame showing. The buy button should trigger the purchase, and each outfit entry's selection frame should start hidden until that entry is actually selected.

The prefab registrations for XunshouScript wire only "btn_up" to UpPetBreederLevel and ReceiveBtn to GetPet. The "btn_buy" child never gets a handler, so clicking it does nothing. I'll bind it the same way, with Program.Button on Program.Child(p.gameObject, "btn_buy") and an EventDelegate to "BuyItem" on the script. That matches the existing string-named delegates rather than adding a lambda. I should confirm that BuyItem exists on XunshouScript under that exact name and that the child is really named "btn_buy", because the lookup probably fails quietly otherwise.

For outfits, CloakItemScript has no registration at all, so its Frame shows whatever state the prefab was saved with. I'll add a registration that sets Frame inactive. Selection logic elsewhere then turns on only the chosen entry. A test should click btn_buy and check that BuyItem runs. It should also open the outfit screen and confirm that no frame is visible before a selection is made.